When archiving needs a new storage for a user, the storage's row is written to the master database before its files are created. If creating the files fails, that row stays behind and points at a storage that does not exist. Later runs and views then trip over it, and it also occupies one of the user's storage numbers. A failed creation should leave the master database as it was before and still report the original error. Separately, the archive-table lookups by MessageID and EntryId should match how those lookups are called elsewhere in the project.

Today the storage-creation path picks a name from the message date and the lowest free number among the user's existing rows. It fills in storageInfo, including the applied patches BODY_SEARCH_OPTIMISE and PATH_INDEX, and calls MasterDB.Storages.InsertItem. Only after that does it call MailStorage.CreateStorage with the path, name and UserPreferences. Nothing guards that call. If it throws, the exception leaves the method with the row already committed. The master database then lists a storage with no files behind it, and that entry also counts as "used" the next time a number is allocated.

I want to keep the order of insert first, then create. The row probably reserves the name and gives storageInfo its Id, and the comment above the method describes that order as intended. Moving the insert after the files would change when the name counts as taken. So I wrap only the CreateStorage call. On any exception I call MasterDB.Storages.DeleteItem(storageInfo.Id) and then a bare Throw, so the caller gets the original exception with its stack intact. I also extend the method comment to say the row is removed again when the files cannot be created.

There is one edge case to weigh. If DeleteItem itself throws inside the Catch, that exception replaces the original one. I accept this, because the database being unreachable is the more urgent fact at that point. The rollback covers only the CreateStorage step. Failures in the later patch-table step, which opens the storage with GetStorage, are a separate path and still need a look.

The lookups in this file call ArchiveTable.GetItemsBy with a trailing Nothing. There are three such calls: the journal lookup by MessageID, and the FindMessage fallbacks by EntryId and by MessageID. The same call in GetMessageTypeByMessageId is moving to the two-argument form, so these three drop the Nothing as well. I still need to check how GetItemsBy is declared now, so that the two-argument call resolves to the intended overload and not some other one.

For tests, the new ArchiverTests fixture sets up a master database and a temp storage folder, and it can carry a case for this. It should make CreateStorage fail, for example by making the target location unusable. It should then assert two things: that the exception still reaches the caller, and that MasterDB.Storages holds no row for that user afterwards. A follow-up run should get the same number again.